In the item-picking code, the local variable that holds a random list position is named `Result`. That reads as if it were the picked item, and the capital letter breaks the lower-case naming used for locals. It should be renamed to say it is an index, with no change in behaviour. This helps readability and consistency with the other local renames across the mod.

Both branches pick from a list. One uses `itemContainedNormal`, the other `itemContainedUnique`. Each takes the list's count and calls `Rand.Range(0, count)`, stores the number in a local called `Result`, and uses it to index into the list and set `ResultThingDef`. The name `Result` sits right beside `ResultThingDef` and `RealResultThing`, so it looks like the outcome rather than a position. It is also PascalCase, unlike other locals such as `count`. I'm renaming it to `index` in both branches. Each branch declares its own local in its own scope, so the same name in both causes no clash.

I'm leaving `ResultThingDef` and `RealResultThing` alone. Renaming them would spread the change further than the confusing name. The same kind of cleanup is going on in the mod's other files, such as `pawnsLike` becoming `candidates` and `num` becoming `threatScale`. This is purely a rename: the random range, list access and item creation all stay the same. A test only needs to confirm that the chosen def still comes from the right list, and that a one-element list always gives that element.